The shared UI library that the print code depends on now lives under the ZenveNo namespace and no longer under Common. This print element still refers to Common.UI.Label and Common.UI.Shapes, so it no longer builds against the library. It should refer to the new names, and its label drawing should stay the same.

This print method calls resizeFields. It then loops over Controls and casts every child to Common.UI.Label. For each visible label it offsets the location by this.Location and by the bounds location, then draws the text with Common.UI.Shapes.DrawText. The comment above the loop warns that any other type of child control makes the cast throw. The library types behind these names moved from Common to ZenveNo, so both fully qualified references now fail to resolve.

I'm changing only the namespace prefix, to ZenveNo.UI.Label and ZenveNo.UI.Shapes, and I'm updating the comment so the warning stays accurate. I'm not adding a using alias here. The sibling print controls and the ReflexMatrix code spell the name out in full the same way, so this file should match them. The same rename runs through the other print and calibration files, and any leftover Common.UI references elsewhere still need a look. A test should check that the visible labels still draw at the same offset positions, with the same font, alignment, colour and HotkeyPrefix.Show.